When a customer name arrives already escaped, such as "Kunde &amp; Sohn", the engine service escapes the ampersand a second time. The name then reads "Kunde &amp; Sohn" instead of "Kunde & Sohn" in the analysis, including in the mention text returned to the caller. Names containing entity or character references should come through as their senders meant them, and bare ampersands should still be accepted. The SOAP log should also hold the request and the response in one file, with each entry followed by a blank line, so the file stays readable.

Before loading the input, the service replaces every "&" with "&amp;", and a comment says so. A bare ampersand then parses, but one that already starts an entity is escaped again: "&amp;" becomes "&amp;amp;" and its text reads "&amp;". I don't want to drop the escaping, because callers probably rely on sending bare ampersands. Instead I escape only an ampersand that does not start a named entity, a decimal reference or a hex reference. I do this with a negative lookahead, so "&amp;", "&#38;" and "&#x26;" stay as they are and a lone "& " still becomes "&amp;". The stored input text now carries this narrower escaping too, so I update the comment next to StoreDocumentData.

The end-to-end test with two invoice lines is the right place to pin this down. I give the customer the name "Kunde &amp; Sohn" and assert that the Mentioning text contains "the customer Kunde & Sohn accounts". That checks the name survives the whole round trip with a single ampersand. It also relies on the mention wording including the customer name, which I should confirm against the text the engine generates.

The same test currently checks only that "line-a" appears in the single SoapLog file. I want it to show that the request and the response share one file and that each entry ends in a blank line. So I read the log once, keep the "line-a" check, and assert that "</soap:Envelope>" is followed by two Environment.NewLine and then "****". The SOAP logging code probably has to change to write both messages with that separator. I still need to look at how it writes entries today.